Enchant outcomes are typed as GearApplyEnchantResult, but the enum defines only NONE. Every real outcome is a magic cast kept as a constant on Player. Callers such as the cube result message should be able to compare against proper enum members. That keeps the outcomes discoverable and type-checked.

Today GearApplyEnchantResult defines only NONE. Player fills in the rest with constants that cast EnchantResult values: Success 1, FailedPreserved 3, FailedDestroyed 4, plus a bare 2 for an online request sent to the server. EnchantGear returns those constants. The cube code picks its result text alias (TEXT_CUBE_RESULT_ENCHANT, _FAIL, _DESTROY) by comparing against Player.ENCHANT_APPLIED and the others. This works, but the meaning lives in a comment, and the value 2 is only a bare cast.

I'll give the enum real members, APPLIED, SUBMITTED, FAILED_PRESERVED and FAILED_DESTROYED, with the same numbers 1 through 4. That keeps any stored or compared values unchanged. Then I drop the Player constants and switch EnchantGear and this cube call site to the enum members. Other users of the old constants probably exist elsewhere and need a search. A SUBMITTED result still counts as ok here but maps to no alias, same as before. A test should pin each outcome to its alias and check that NONE still reads as refused.